A Nanobot hero built by the unit factory has no firebolt and no projectile sprite, so it never shoots. An enemy that walks up to it is never killed. The Nanobot should attack through an animated firebolt projectile and shoot its enemy down like the other heroes do.

Today the factory builds the unit with ResourceManager.BuildPlain(type, _type), then sets its parent, path, position index and position and generates its path. BuildPlain creates an inactive GameObject, fills the component's fields, fills parts only for singletons, and then activates it. Nothing in that flow creates the Nanobot's firebolt child or the projectile it needs, so the reference is empty when the unit wakes up. I could attach these after BuildPlain returns, but by then the object is already active and has woken up without them. So I am giving BuildPlain an optional callback that runs before SetActive(true). The default is null, so every other caller keeps its current behaviour.

The callback is a no-op unless the component is a Nanobot. For a Nanobot it adds a "Firebolt" child holding Buildings.Firebolt and assigns it to nanobot.firebolt. Under that it adds a "Projectile" child carrying a tk2dSprite and a tk2dSpriteAnimator, and hands that child to the ProjectileBase's projectile field. A test should load the Nanobot level, spawn an enemy, and run until the enemy dies, with no engine exceptions.